When the debounced action is already running and another request comes in, that request is silently lost. The action never runs again for it, so later changes can be missed. Any request made during a run should schedule a fresh run after the interval.

Right now the timer callback runs `action()` first, and only then clears `_resetPending` and disposes and nulls `_timer`. A call that arrives during the action still sees the pending flag set. It goes down the early-return path and probably just pushes back the timer that is already firing. Then the callback disposes that timer, and the request disappears. The callback also reads `_timer` from the field, so it can dispose or null whatever timer happens to be stored there rather than its own.

I will clear the flag before calling the action, so a concurrent caller starts its own timer. The callback has to work only on the timer it belongs to, so I'll capture it in a local and dispose that local. `_timer` should be nulled only through `Interlocked.CompareExchange` against that local, so a newer timer stored by a concurrent caller is not wiped. I'll also assign the field after construction, so the callback never disposes through it.

A test should trigger a call while the action is blocked and check that the action runs a second time. It should also check that the newer timer survives the earlier callback finishing.